Food orders that already have something received are written with a purchase status that no longer matches the shared purchase vocabulary, which now runs Ordered, Delivered, Returned, Cancelled. They should use the same word as every other purchase, so statuses read, compare and store consistently.

The food order mapping in FoodOrders builds a purchase record. It sets Status to PurchaseStatus.Received when the received list has any entries, and to Ordered otherwise. The purchase status enum now lives in the money engine with the members Ordered, Delivered, Returned and Cancelled. Its order matches ExpenseVocabulary.PurchaseStatuses, which ExpenseVocabulary.Id indexes. Received is not among them, so this mapping has to say Delivered. I won't bring Received back as an extra member: every member sits at a position the vocabulary index relies on, and a synonym would only split one meaning across two words. The condition stays as it is, and so does the DeliveryDate fallback, which takes the latest received delivery date and falls back to order.DeliveryDate.

The OrderDish record at the bottom of this file also goes. I still need to check where its callers get it from now, probably a shared place next to the other money types, so nothing dangles. A test should map a food order with at least one received entry and expect Delivered. It should also map an order with none received and expect Ordered.